The LinkBy parsing code misspells a local name as "delimitarry", and a related collection's item lookup loop uses "udpateItem". These typos make the protocol code harder to read and search. Fix the misspellings without changing any behavior.

When a linkBySpec string is given, the parser builds a one-character delimiter array holding ',' and an equaldelimit array holding '='. It splits the spec with StringSplitOptions.RemoveEmptyEntries and sizes LinkBy from the pieces. The comment beside it says an empty entry like the one in "A=B,,C=D" is dropped, and an entry without "=" throws IndexOutOfRangeException. The delimiter array is named delimitarry, which is a typo. In the other file, the linear search by ItemNumber names its loop variable udpateItem. I am renaming these to delimitArray and updateItem.

Both are local names, so nothing outside the method can see them. The fix is every use inside each method: the declaration, the assignment and the Split call for delimitArray, and the foreach, the comparison and the assignment for updateItem. Behavior stays the same, including the throw on a missing "=". Renaming equaldelimit as well would be reasonable, but I am limiting this to the clear misspellings. The existing tests should pass unchanged. Building the project confirms that no old reference is left.